The contact print preview does not show the contact's memo. Printing looks up a "Memo" column, but the Contacts table now keeps the memo in recMemo, so that row comes out empty or wrong. The printed contact should show the memo that is saved with the record.

The print routine reads the contact with SELECT * FROM Contacts WHERE ContactCnt = …. It then walks a fixed list of field names, putting each name in column 0 of the table and the value from Field(rdr, name) in column 1. The last name in that list is "Memo", but the table's memo column is now recMemo, probably from the same database update that brought in the FirstName/LastName columns. The form and the save path already write recMemo, so the print lookup is the one still using the old name. I could add a separate label list so the printed caption keeps saying "Memo", but the other entries print their raw column names too, so I will simply change the entry to recMemo and leave the label the same as the column.

I still need to check how Field behaves on a missing column and whether any other report or query reads Contacts.Memo. The test should type a memo, save it, confirm that recMemo holds the text, then export the preview and check that the text appears in it.